The vehicle request service still refers to status, line-type and movement-type enums that do not match the project's shared entity enums. These are the enums the rest of the TMS code reads and writes. As a result the service probably does not build. Even where it does, the bytes it stores for dispatch status, income/expense line type and movement type may not be the values other TMS screens expect. Request listings and the withholding check must also use the agreed members. Please align this service with the shared enums so that assignment, freight, commission, cargo, route-difference and stopover lines, and request listings agree with the rest of TMS.

Today this service mixes enum vocabularies. Dispatches created during market assignment, fleet assignment, the quick request-plus-dispatch path and the later bulk path all set DespatchStatu from TMSDespatchStatus.VehicleRegistered. Every income/expense line takes its LineType from IncomeExpenseLineTypes. The freight line takes its LineMovementType from IncomeExpenseTypes.Service, and the route-difference and stopover lines take theirs from IncomeExpenseTypes.Item. The request listings filter on TMSVehicleRequestStatus.VehicleRequested and TMSVehicleRequestStatus.GetAllFleet. A new request is saved as VehicleRequested. The withholding branch is guarded by YesNoTypes.Yes.

The rest of TMS uses other names for these concepts. Dispatch status elsewhere is compared against TMSOrderStatus, for example TMSOrderStatus.Arrived. The tracking validation is being moved to TMSVehicleStatuTrackingTypes.Undefined. A TMSCurrencyTypes enum now sits in Reel.Entities.Enums for the currency byte. So the problem here is that this service is written against names that are not the shared ones. The fix is to point every reference at the shared members. For dispatch status that means TMSOrderStatus.Assigned. Line types move to TMSDespatchIncomeExpenseTypes Income/Expense. Movement types move to MovementTypes.ServiceAccount and MovementTypes.Stock. Request statuses become Created and FleetAssigned, and the yes check becomes YesNoTypes.Evet.

I could instead add aliases or extra members to the old enums so this file compiles unchanged. That would leave two names for one stored byte, and readers of the dispatch and line tables would still decode them through the shared enums. I would rather have one source of truth. Commission and cargo movement types come from parameter.CommissionTypeId and parameter.CargoTypeId, so those stay as they are. Only their LineType changes, and the market and fleet paths keep their opposite income/expense direction for freight and commission.

The risky part is the stored numbers. These are all cast to byte before saving, so the member name does not matter to the database; its value does. I still need to check the values of TMSOrderStatus.Assigned, TMSDespatchIncomeExpenseTypes Income/Expense, MovementTypes.ServiceAccount/Stock and the request status members against what existing rows and other screens use. If any differ from what was written before, existing data and the listing filters would disagree. The same applies to YesNoTypes.Evet against whatever value the DTO's IsWithholding carries. If those do not line up, withholding would silently stop being applied. The comment above the GetAll filter still names VehicleRequested, so it probably wants updating to match.

Beyond this file, the surrounding work touches related services. One is the dispatch document status check, which now compares against TMSDespatchDocumentStatus.Original. Another is the technical service integration type. A third extends TMSVehicleStatuTrackingTypes with Loading and Garbaged. Anything else that still references IncomeExpenseLineTypes, IncomeExpenseTypes or TMSDespatchStatus in TMS code probably needs the same treatment, and a project-wide search is worth doing.

A test should pin down the bytes, not the names. For a market assignment, the saved dispatch should carry the Assigned status byte. The freight line should be Expense with movement type ServiceAccount, and commission and cargo should be Income. Route-difference and stopover lines should be Expense with Stock. For a fleet assignment, freight should be Income and commission Expense. With IsWithholding set to Evet, the withholding amount should be computed, and the comment's worked example gives freight 1000 netting to 1160. GetAll should return only Created requests and GetAllFleet only FleetAssigned ones. A request created through the quick path should come back as Created.